Stored user passwords are a single unsalted digest of the password, so two users with the same password end up with the same stored value. Passwords with non-ASCII characters also compare equal when they differ only in those characters. New hashes should be salted and stretched. Existing user files, including the shipped administrator's plain SHA1 entry, must keep working.

Right now `ClearToHash` encodes the password as ASCII and returns the base64 of one `ComputeHash`. Encoding as ASCII turns every non-ASCII character into the same substitute byte, so "pässword" and "pössword" hash the same. There is no salt, so `FromClearText` gives the same output for the same input every time. I'll switch to UTF-8 and make `FromClearText` draw a random 16-byte salt. It then runs PBKDF2 with 10000 iterations over the HMAC that matches the format, and stores the hash followed by the salt. `IsEqual` recovers the salt as whatever follows the digest length. Anything no longer than the digest is treated as having no salt and goes through the old plain path, which keeps earlier entries valid. I write the loop myself rather than calling `Rfc2898DeriveBytes`, because formats like MD5 and "SHA" need their own HMAC mapping.

The test has to pin several things. Two `FromClearText` calls on the same password must give different hashes. For SHA256, the first 32 bytes must match `Rfc2898DeriveBytes` with the trailing salt, 10000 iterations and SHA256; that checks my loop against a reference. The `{SHA1}` value for "admin" must still check. Finally, MD5 of two non-ASCII passwords must not compare equal.